When the mage casts Revive on a living ally, nothing stops a second click on that ally from counting again. The battle state never goes back to standby, and the mana cost is not paid the way it should be. Casting it once should spend its mana exactly once, and the battle should carry on cleanly afterward, with no exceptions in the log.

In CheckReviveStatus, when the target is not in DeadPlayers, the code either refreshes or adds the auto-revive buff and then starts AutoReviveText. It never sets BattleManagerScript.currentState back to "Standby", so the manager probably still thinks it is waiting for a target, and another click on Hero runs the cast again. The caster's mana also isn't deducted on this branch. I'll set the state to "Standby" as soon as the living-target branch starts. After applying the buff I'll subtract currentSkill.ManaCost from playerScript and refresh manaText and ManaBar. Doing this inside CheckReviveStatus keeps the fix next to the branch that lacked it. I still need to check whether the dead-target branch already handles state and mana the same way.

The existing revive test should click Hero twice and assert that mana ends at 12, starting from 20. Exceptions from a broken flow may only reach the log and not fail anything. So the test class should redirect Console error output to a StringWriter in its constructor. The win and loss battle tests should then assert that the output contains no "Exception". The pause-key overworld test that goes with this is a separate check.